Bots do not wear the hero skin they are randomly given. Each bot gets a random hero body and skin, but the skin other players see follows the local player's equipped hero and skin instead. Online this is the host's choice, offline the player's own. Every bot should appear with its own randomly chosen skin, the same on every client, including players who join later. Without this, the room looks like a crowd of copies of one player.

Today BotShuffle picks a hero and skin ID, stores the skin on charModel.EquippedHeroSkin, and calls charView.ChangeBody with the hero name. It leaves the skin to CharView, which offline calls RPCSetupSkins locally and online, when its photonView is mine, sends it AllBuffered. In both cases it passes PlayerData.Instance.equippedHero and equippedHeroSkin. A bot is owned by the master client, so it passes that check and broadcasts the host's own look. The random skin is recorded but never shown.

I'll make CharView skip that step for bots (checking !charModel.isBot) and have BotShuffle send the skin itself, the same way it sends the weapon: a direct call offline, and an AllBuffered RPCSetupSkins online so later joiners receive it. The skin should probably not go through a second path: with both CharView and BotShuffle sending buffered RPCs, which one wins would depend on order. The bot branch of RPCSetupSkins expects resource folder names, so I resolve hero_name from heroes and skin_name from heroesSkin rather than passing raw IDs. I still need to check that every skin ID returned by RandomSkin has an entry in heroesSkin, since the lookup fails otherwise. Player characters must keep their current behaviour. A test should fill a room with bots and check that each bot's rendered skin matches the skin it was given, both offline and online.